The layout properties on LiteResourcesManager misspell "Location" as "Loction": CaptionLoction, UpgradeButtonLoction, MiniButtonLoction, CloseButtonLoction and ProgressLoction. The other location properties, such as CurrentFWversionLocation, are spelled correctly, so the API is inconsistent and awkward to search and autocomplete. These five should be spelled "Location" like the rest. The form code and the tests that read them should keep working, and the positions they hold should not change.

The form's constructor gets each control's position from LiteResourcesManager. It creates the caption with NewTextBox, the upgrade, minimise and close buttons with NewButton, and sets the WindProgress location through OffsetPoint. Five of these properties carry the "Loction" typo, while CurrentFWversionLocation, NewFWversionLocation and ToolVersionLocation next to them are spelled correctly. Nothing is broken at runtime. The problem is naming, and since these are compile-time identifiers, each one has to be renamed in LiteResourcesManager and at every caller.

I'm doing a straight rename and not keeping the old names as obsolete forwarding aliases. This looks like an internal tool's resource class, so probably nothing outside the solution depends on the misspelled names. Aliases would only keep the typo alive. Only the names change: the values still flow through NewTextBox, NewButton and OffsetPoint as before. The tests must be updated too. LoadResourceFileReadsShippedFiles asserts that ProgressLocation equals (20, 180) after LoadResourceFile, and the form test compares the caption's location and the single WindProgress's location against CaptionLocation and ProgressLocation. Because those tests use the new names, they check that the rename preserved what loading produces and where the controls end up. The resource loader may map these properties to keys in the shipped resource files, so I still need to check how LoadResourceFile fills them. If the typo appears in those keys, changing the property names must not silently stop the values from loading.